The card-handling code is cluttered with leftovers that make it harder to read and review. Arrays are built in a temporary and then copied into a second name that only aliases them. Casts convert values that already have the target type. In the select request, the count byte is written once and then overwritten right away. None of this changes what is sent to the reader, but it hides the real flow of data and invites mistakes. The code should read plainly while sending exactly the same command bytes and messages as today.

In this file, the constructor builds the sixteen-byte write pattern in a local named temp and then assigns it to abyWriteData. DetectCard allocates abyUid and immediately aliases it as pbyUid, and only the alias is passed to Anticollision and SelectGetSAK. The comment saying that one UID buffer serves every cascade level sits on that aliasing step. IncreaseVBlock-style and WriteValueBlock code store (byte)byABL into m_abyCmdBuf[1]. Elsewhere the same patterns recur: abyTmpUID aliased as abyUID, every message line wraps m_abyResBuf[0] + 1 in an (int) cast, and the select request sets m_abyCmdBuf[0] to 0x01 and then to 0x08 on the next statement.

None of these is a defect in behaviour. Each is noise. A second name for the same array suggests a copy, and a reader has to check that there is none. Casts on values that already have the target type suggest a narrowing or widening that does not happen. The dead store to m_abyCmdBuf[0] looks like a conflicting count until you see it overwritten.

I will assign the arrays directly, pass abyUid itself, and move the comment onto its declaration so the point about the shared buffer survives. I will drop the casts and delete the dead store. In C#, m_abyResBuf[0] + 1 is already an int, so BufToString gets the same value even when the first byte is 255. The byABL cast is only redundant if byABL is declared as byte. The existing cast suggests it is, but I will confirm the parameter type in both methods, because any other integer type would stop compiling. I will also keep the short-circuit order in DetectCard untouched, so SelectGetSAK still runs only after Anticollision succeeds. Another option would be to keep the alias names and drop the originals. That still leaves two names in the reader's head, so I will not do it.

A test should pin the exact command buffers. The write-data pattern should be sixteen bytes, 1 through 16. The select request should start with count 8 followed by the eight UID bytes. The value-block commands should carry 5, the block byte, then the four value bytes. DetectCard should also still hand the same buffer to every cascade level.